The solution does not build. In the skinning code, the filter part of `SkinValue` checks each modifier's kind against a colour enum member that does not match what `Modifier.Kind` actually returns. The icon filter validation has the same mismatch. Elsewhere, ambiguous names and calls that no longer fit their signatures also break compilation. A filter value should still accept only non-null colour modifiers and reject anything else with the same messages. The fix is needed so the project compiles and skin filters keep their validation.

`SkinValue.From(Modifier[])` turns a null filter into an empty array. It throws if any entry is null, and it throws "A filter is made of colour modifiers only." if an entry's `Kind` is not colour. It then stores a clone so the caller cannot change it later. Today the kind check compares against `global::Grasshopper2.UI.ModifierType.Colour`. That fails to compile, probably because `Modifier.Kind` is typed as `PropertyType`, the same enum `SkinValue` already uses for its own `Kind` (Filter, Colour and so on). The icon filter check has the same fault with `ModifierKind.Colour`. So I compare against `PropertyType.Colour` in both places rather than adding a conversion or a new enum.

I also drop the `global::Grasshopper2.UI.` prefix on `Modifier` in the constructor, `From`, the `Array.Empty` call, the clone cast and the `Filter` property. The file lives in `Grasshopper2.UI.Skinning`, so a plain `Modifier` should reach the UI type. I still need to confirm that nothing named `Modifier` in the Skinning namespace would take precedence.

Other files break for related reasons. Short names like `Point`, `Skin`, `Arc`, `Layout` and `StatusBar` are ambiguous and get using aliases. `Gradient` needs qualifying. `IconContext.Modify` now takes `newFrame`/`newBackground`. `Mimic`, `IconState` and `IconHostingControl` need their extra arguments, and the undo check moves to `Grasshopper2.Undo.State.Undo`. A test should check three things. Null gives an empty, non-null `Filter`. A null entry or a non-colour modifier throws `ArgumentException` on `filter`. Changing the caller's array afterwards leaves the stored `Filter` unchanged.